The NUC calibration test writes every black body file straight to disk, so it never checks that a file saved from the Calibration window can be found and used by the NUC load. The window also proposes names that start with "NUC" (for example NUCHiBBtemp.imb), while the test and the rest of the NUC handling spell them "Nuc". I want the proposed names to match that spelling. I also want the test to produce at least one real black body file through the window: raw data shown, images averaged, saved under the name the window proposes. That way a break in that path shows up in the test.

Today the test loops over the detector temperature folders under NUC\Lens0\Range0 and writes both NucLowBBtemp.imb and NucHiBBtemp.imb with synthetic values: gain times the black body level, plus offset, plus 50 per temperature step. Then it reads g_NucNumDetTemps and the processed image. The Calibration window's own save path, showSaveNucAvgDialog, is never used. That routine builds its default name as "NUC" plus LowBBtemp or HiBBtemp. So the name a user accepts there does not match the casing used everywhere else, and nothing in the tests would notice.

I'll change the prefix in showSaveNucAvgDialog to "Nuc". I'll also fix the spelling in its doc comments and in the comment on p_NucBbTemp. In the test, the DetTemp0 folder (the 20 C point) will no longer get a directly written low file. Instead the test will drive the window. It puts the expected low-level frame, Gain(i)*lo + Offset(i) with no temperature term, into g_milAbsU16. It turns on averaging at 32 images and sets g_RawDataDisplayOn. It opens the window with Showform, sets nudNucBbDetTemp to 0, clicks radNucBbLow and btnAddNucImage, and then clicks btnSaveNucAverage. Finding controls by name keeps the test independent of the window's internal layout.

The awkward part is the modal save dialog. I answer it with a System.Windows.Forms.Timer started just before the save click. The modal loop keeps pumping messages, so the timer's Tick runs while the dialog is open. The Tick handler disposes the timer and presses the AcceptButton of the last form in Application.OpenForms. That presumes the dialog is a Form with an AcceptButton set and is the most recently opened form; I still need to confirm that against the dialog class. Accepting the proposed name and folder is the point: it is the only way the test proves the default name is one the loader picks up. The Timer alias is needed because System.Threading also defines a Timer.

The test changes shared state, so it has to put it back afterwards. That means the averaging enable flag and count, and the palette absolute and sub limits from nuPalette, which the window may change while showing raw data. The contents of g_milAbsU16 also go back, using MbufPut with a copy taken just before the low-level frame is put in. The window is closed before any of this is restored.

The test should confirm that g_NucNumDetTemps[0, 0] still counts every temperature folder, including the one whose low file came from the window. It should also check that the processed image still matches the expected flat result. That can only hold if the saved average equals the injected frame and sits at the path and name the loader expects.